The tab width of 150 is hard-coded in more than one place: in this form's setup for tabMainControl and tabMainConfirm, and in another form's setup for tabMainConfirm. The forms should share one definition of the width, so that it stays consistent and can be changed in a single place.

Right now this form sets tabMainControl and tabMainConfirm to TabSizeMode.Fixed and then assigns ItemSize with a literal width of 150, keeping each tab's current height. Another form does the same for its tabMainConfirm, and its comment notes the width going from the designer's 100 to 150. That makes three copies of the same magic number. If someone retunes one and forgets the others, the tabs stop matching across screens.

I'll put the width in SCDBAccessCommon, which looks like the shared common class, as TAB_CONTROL_WIDTH. Both forms will reference that constant instead of 150. Defining it locally in each form would leave the duplication in place. I'll leave the height alone, still read from ItemSize.Height, and keep the Fixed size mode, which ItemSize needs to take effect. The constant should equal 150 so the layout doesn't change. A quick check that both tab controls still render at width 150 is enough to confirm it.